The test menu scene seeds its save component with a Crossbow already picked for the first slot and an empty tower list. It also hands the upgrade box a ready-made empty list. The real game does neither, so the tests exercise invented state. The menu should start from the components' own defaults so that tests reflect real play.

Right now the menu builder adds SaveOnLoad with a setup callback. That callback sets towers to an empty TowerUI array and objsave.SelectedTower to Crossbow followed by three nulls. The upgrade rows also assign upgrades a fresh empty List<GameObject> after adding UpgradeOnBox. Because of this, the card and slot tests start with a Crossbow that no player ever chose, and the "saved pick is restored" scenario only passes because the builder planted the pick. I'll add SaveOnLoad with no callback and drop the manual upgrades list, so both components start in whatever state they give themselves.

The risk is nulls. If SaveOnLoad or UpgradeOnBox expects towers, SelectedTower or upgrades to be filled before their own start-up code runs, they may now throw. I still need to check how the Add helper and those fields get their defaults. The tests should stop relying on a preset pick. The M9 card test should check that a card goes into the first free open slot, and a closed slot stays empty until it is opened. It is also worth asserting that no "error" appears in the output.